The dashboard tests only cover cells fed by in-memory live parameters and load cycles. Nothing checks that a dashboard shows what a PAMS server really returns. The utilisation cell's working and idle time come from the polled status history. The defect ticker and the defect count cell come from the live defect reports poll. A regression anywhere along that server-to-cell path would go unnoticed. I want tests that run these view models against the stub PAMS server and check the figures they show: the summed working and idle time with the resulting percentage, and the active defect ids with their count per level.

Today the dashboard test class is a plain class with no setup. Its tests use `ServerRoot.Instance` and set live parameter values directly, for example the brake temperature check on a cell's over-threshold flag. That tests the threshold logic, but not the polling controllers that feed these cells in the application. The other PAMS test classes already run against `PamsServerStub`. They start it on a free port and create a `SessionToken` with an access token from `CreateToken`. I want the dashboards covered the same way.

The class therefore gets the fixture pattern the server and module tests use. The constructor installs `PamsTestSupport.DispatcherContext` as the synchronization context, since the poll controllers marshal results back through it. It finds a free loopback port by briefly opening a `TcpListener` on port 0, then starts the stub there and builds a token valid for an hour. The class implements `IDisposable`. `Dispose` stops the server, restores the previous synchronization context, and deletes a per-test temp data directory if one was created.

For utilisation, I use a fresh `ServerRoot` and a fresh `Root` rather than the singleton. The `Root` gets `LocalDataPath` pointing at that temp directory, because `ProtocolBuffersCache` writes there. A `FixedTimeSpan` covers one UTC day. A `TimedStatusHistoryPollController` is built from that span, the cache, the dispatcher scheduler and the event-based data service. The `UtilisationCellViewModel` for device 101 gets the same span. After starting the poller and binding the cell, I pump until `Utilisation` is positive. Then I stop everything and compare working time, idle time and utilisation together. The expected values, three hours working, two idle and 60 percent, are what the stub should serve for that day. Comparing all three as one tuple catches a wrong sum and a wrong ratio in a single assertion.

For defects, the ticker needs master data before it can resolve devices, so I load it through `DataService.GetMasterData` and `MasterDataTranslator`. I then bind a `DefectTickerViewModel` and a `DefectCountCellViewModel` for device 101. I start a `LiveDefectReportsPollController` and increment `LiveDefectReportsReferenceCounter` so it actually polls. The pump waits until the cell shows two low-level defects. After that I decrement the counter and unload. The ticker should show defect ids 2 and 3. I order the ids before comparing because arrival order isn't guaranteed. The counts should be zero urgent, zero high and two low. Those figures have to match the stub's seeded defect reports, so I need to check them against the stub data.

Edge cases come from leaving state behind between tests. Each new test uses its own `ServerRoot` rather than `Instance`, so master data from one test can't leak into another. Pumping on a condition instead of sleeping a fixed time keeps the test fast when polling is quick and still bounded when it is slow. I also release the reference counter and unbind the cells before asserting, so a failed assertion doesn't leave polling running in the background.

The stub probably needs device 101 to carry status history and defect reports matching these numbers. The shared `PamsTestSupport` helpers (`Statuses`, `Pump`, `DispatcherContext`) should already exist from the other test classes, but I should confirm they are reachable from this namespace.